The add-in cannot manage its own ribbon panel in Inventor. Today RibbonPanel only gives access to its controls. It cannot read a panel's display name or internal name, and it cannot remove the panel. The add-in needs to find its panel by internal name and delete it on unload, so reloading leaves no duplicate or stale panels.

Today RibbonPanel is a ComImport IDispatch interface with a fixed Guid and a TypeIdentifier, and it declares a single property at DispId 50425347 that returns an interface. I need to add DisplayName, InternalName and a Delete method. As I understand it, a TypeIdentifier interface has to stay identical to the type library's definition, so adding members under it probably breaks that equivalence. I therefore drop TypeIdentifier and keep the Guid and ComImport. The other ribbon and command types the add-in now needs get plain declarations: RibbonTabs, RibbonPanels, CommandControls, ControlDefinitions and ControlDefinition. Several embedded types, such as ButtonDisplayEnum and BrowserPanes, leave the shared declarations file. ControlDefinitions.AddButtonDefinition still refers to ButtonDisplayEnum, so I still need to check where that type is defined now.

The new members carry no DispId, so I need to confirm on a live host that calls to them actually reach Inventor's DisplayName, InternalName and Delete. There are two edge cases. First, the RibbonTabs indexer fails on an unknown internal name. Second, AddButtonDefinition fails when the internal name already exists, so a reload has to find or delete leftovers first. A test should add a panel, read back its InternalName, delete it, and then reload the add-in without any error.